The cloud template methods in the ObjectManager namespace all require an explicit CancellationToken: listing, loading columns, pushing a local template, deleting, saving and creating. Callers that have no cancellation to offer must still pass one. These are new tests that drive the object manager through the host, and quick one-off calls. Each of these six methods should be callable without a token, defaulting to no cancellation, while callers that do pass a token behave exactly as before. The argument order stays unchanged.

Today ListCloudAsync, LoadCloudColumnsAsync, PushLocalAsync, DeleteCloudAsync, SaveCloudAsync and CreateCloudAsync each take a trailing CancellationToken ct with no default. The bodies pass it on to the client calls. The Guid parse of the profile id and the IsLoggedIn checks run before any network call and do not use the token. Every caller has to supply a token, even when it has nothing to cancel. That is probably why test code and simple call sites keep writing CancellationToken.None.

The smallest fix is to give ct a default value, `= default`, on all six methods. That is CancellationToken.None, so behaviour is the same for anyone who omits it. I could add overloads without the token instead. That doubles the surface of the class, and overloads and optional parameters can make resolution ambiguous, so a default on the existing parameter is cleaner. The token is already last in every signature, so no parameters need reordering. Existing callers that pass a token still compile and behave the same.

One point still needs a look. If these methods implement an interface, or an interface declares the same signatures, that interface should get the same defaults. Otherwise calls through the interface type still need the token, because C# takes default values from the static type being called. A test should call each method without a token and check that the validation paths still fire. Examples are the invalid-profile-id message "Некорректный id профиля" on delete and save, and the login message on create. It should also check that a token passed explicitly still reaches the client calls.